The modification report in the Quant targeted-HCD editor tags HCD energy, first mass and default charge state with generic or mismatched Prometheus element names. Each entry should carry the element that actually corresponds to the reported property, so report output and downstream consumers stay consistent.

Right now the report code in TargetedHcd adds "HcdEnergy"/"HcdEnergyLow" under PrometheusElements.CollisionEnergy, "DdFirstMassMsMs" under FirstMass, and "DefaultChargeState" under ChargeState. Those are looser, generic elements rather than ones named for the property. The same mismatch runs through the sibling editors (FullMS, the other TargetedHcd, QuanQual), which use things like MainMass, RuntimeText and InjectionTime. Those should become MassRange, Runtime and MaxInjectTime. So the fix is one coordinated pass that maps each reported property to its matching element: HcdEnergy, DdFirstMass and DefaultChargeState here.

I am only changing the element argument. The property keys stay the same, and so does the HasLabileCompoundSupport switch between "HcdEnergyLow" and "HcdEnergy". The decimal.One to DefaultChargeStateMaximum range on the charge state also stays. Other editors probably have leftovers with the old names, so I need to grep for CollisionEnergy, FirstMass and ChargeState usages. A test should assert that each reported key pairs with its expected element, in both labile-support states.